The EFT callback service methods all follow the same pattern. They build a URL against the Kiwi service, store the HTTP helper's result in a throwaway local named `respData`, and return that local on the next line. The same boilerplate appears in the merchant, branch, gift card and guest service classes. The extra variable adds nothing, and it makes these thin pass-through wrappers look as if they do something with the response. I'd like these methods to return the helper's result directly, with no change in behaviour, so that the service layer reads as the simple proxy it is.

Each method in this class builds a URL from `QuokkaStaticConfig.Settings.KiwiServiceUrl` plus a session- or EFT-type-specific path. It calls `HTTPGet` on a new `HttpHelper<T>`, assigns the `RespMessage<T>` to `respData`, and returns it unchanged. This holds for the sign-bill, `GetLastDisplay`, bare session, `isExist` and `RefreshEftToken` calls. Nothing reads or inspects the local between the assignment and the return. That means the local is pure noise. It probably survives from copy-paste across the service classes.

I'll collapse each pair into a single `return new HttpHelper<T>().HTTPGet(url);`. I could have left the local in place and added logging or null checks, as the variable half-suggests. But no caller needs that today, and adding handling would change behaviour in a cleanup. I'll keep each method's generic type argument exactly as it is: `EftCallbackDTO`, `string` for the existence check, `EftTokenDTO` for the token refresh. The URLs and the explanatory comments stay untouched too, because the comments describe routing and response shape, which do not change. The helper is still constructed fresh per call and the call stays synchronous, so evaluation order and exception propagation are identical.

The same pattern runs through the sibling service classes: merchant card, branch, gift card and guests. Those use `StaticConfig.Settings.ServiceUrl` and a mix of `HTTPGet` and `HTTPJsonPost`, some with request dictionaries. I'll apply the same edit there, so the style is consistent rather than fixed in one file only. One guest method calls a pre-built `helper` rather than a new instance, and it simply returns that call. No new tests should be needed, since nothing observable changes. Any existing tests that stub the HTTP layer should still pass and confirm the returned `RespMessage` is passed through untouched.